Calls to the audio and game manager singletons in the jar enemy are spelled out through the full generic singleton base, BELTELIO.BELTELIO_MonoSingleton<T>.Instance. This is noisy and inconsistent with the rest of the enemy code being tidied. The calls should read simply as the manager's own Instance, with the same behaviour.

In Cor_破碎 the jar plays its break animation and sound and marks itself dead. After 0.1 seconds there is a 40% chance that it shows the 灵蕴 object, plays the collect sound and grants 5 experience. The broken jar then stays visible for 3 seconds. Every manager access goes through BELTELIO.BELTELIO_MonoSingleton<AudioManager>.Instance or BELTELIO.BELTELIO_MonoSingleton<GameManager>.Instance. I'm shortening these to AudioManager.Instance and GameManager.Instance, the same pattern I'm applying across the other enemy scripts such as the pillar, the 宝箱蟹 states and the Boss state data.

This only works if each manager derives from the singleton base so the inherited static Instance resolves through the derived type name. I should confirm that in the manager classes. The timing, the 0.4 probability and the experience amount stay exactly as they are. Nothing new needs testing beyond a compile and a quick check that breaking a jar still plays the break sound and sometimes plays the collect sound and grants experience.